The sticker tutorial sometimes misbehaves. When it stops or resets, the pointing finger can stay visible while the pinch hint and the rest of the tutorial are hidden. Its random choice of a sticker to demonstrate can also now and then land on an index past the end of the level's sticker list. The tutorial should reset cleanly and always pick a valid sticker.

The reset path in StickerTutorialController already turns off the pinch animation, deactivates its GameObject, clears _isRunTutorial, un-readies _uiFullScreenSkip and resets the sticker bar's frame. It never touches _finger, so a finger shown during a step stays on screen after the tutorial stops or restarts. The fix is to deactivate _finger's GameObject alongside pinch there, so everything the tutorial shows is cleared in one place.

The sticker pick uses Mathf.FloorToInt(Random.value * num). Unity's Random.value can return 1.0, so this can occasionally produce num itself, which is one past the last valid index passed to ListAnimationData.Instance.Data. Clamping the result would also work, but Random.Range(0, num) on ints already excludes the upper bound and says what is meant. If num could ever be 0, no index is valid, and that case probably still needs a look. A test should check that a reset hides the finger and that every picked index falls in [0, num).